The application can only run against SQL Server, which makes local development, demos and automated tests depend on a full server instance. We want to be able to point the app at a SQLite database file by setting the database provider to "Sqlite" in the database options, and have it start, create its schema and save and query entities like it does on SQL Server. Creation dates, modification dates and concurrency checks should behave sensibly there too. Today's SQL Server-specific column setup breaks on SQLite, so it has to be supported explicitly.

The model in VALVOZAContext is built entirely for SQL Server. The entity configurations give CreationDate a default of SYSUTCDATETIME(), RowVersion is a rowversion concurrency token that the server fills in, and dates are DateTimeOffset columns. On save, UpdateDateModified stamps ModificationDate on modified entries and leaves CreationDate and RowVersion to the database. None of that works on SQLite. That provider has no SYSUTCDATETIME() function and no rowversion type, and EF Core cannot translate ordering or comparison of DateTimeOffset there. The startup code also calls Migrate(), but the existing migrations are written in SQL Server column types.

The startup side picks UseSqlite when the provider is "Sqlite" and calls EnsureCreated instead of Migrate. That means the schema comes straight from the model, so I can adapt the model itself rather than keep a second set of migrations. After all configurations and seeding, when Database.IsSqlite() is true, I walk every property. I clear any default SQL and mark the property ValueGenerated.Never. I mark byte[] concurrency tokens as never generated as well. I give DateTimeOffset and DateTimeOffset? properties a DateTimeOffsetToBinaryConverter, so they are stored as numbers that SQLite can order and compare. I put this after SeedDefaultData so that seeded properties get the same treatment. Because I key on the property's shape rather than naming entities, any new entity is covered automatically.

The values the database used to produce now have to come from the app. In UpdateDateModified, for Added entries on SQLite, I set CreationDate to the shared timestamp only when it is still default. That keeps explicitly supplied values, including seeded ones. I assign a fresh Guid byte array to RowVersion so that optimistic concurrency still detects conflicting updates. Tests should pin down:
- creating a SQLite database from scratch
- CreationDate being filled on insert and kept on update
- RowVersion changing on every save, and a stale RowVersion raising a concurrency exception
- ordering and filtering by a DateTimeOffset column working